The envelope library in namespace kom_ob_3 still relies on the separate trida_3 assembly. It uses that assembly to sign the message when building a version 3 envelope and to undo the Triple-DES layer when opening one. Without trida_3 it cannot build or run, so it cannot ship on its own or be tested in isolation. Opening an envelope also records the wrong answer in h_020: the flag reads false when the node it looks for is there and true when it is missing. kom_ob_3 should stand alone, and that flag should match the document.

citron1 currently imports trida_3 and reaches into it in three places. When creating an envelope it signs the source with modul_obalka_3.C_SignXmlFile_6_3. In two parallel decryption paths it builds a TrippleDESDocumentEncryption around the XmlDocument and key and calls Decrypt. Those are the only outside calls I need to replace. citron1 probably already has its own SignXmlFile_6 and Decrypt_D doing the same work. Reusing them seems better than copying trida_3's classes into the project, which would keep two copies of the same crypto code. I still need to confirm that SignXmlFile_6 with a version argument of 2 yields the signed file path that the existing Length > 0 check expects. It also has to sign with the same context that C_SignXmlFile_6_3 used. Decrypt_D must replace the EncryptedData element in place, because xdoc is saved to cjs10 straight afterwards. Once nothing refers to trida_3, the using directive goes, and the project reference should probably go as well.

The h_020 flag is inverted in both the EcrObalka and EcrEnvelope readers. Each sets it to false when xnode is found and to true otherwise, so I'll flip both branches the same way. Fixing only one reader would leave the other version reporting the opposite. Whatever later reads h_020 needs a check, to be sure it expects "found = true".

Tests should cover a full round trip for version 3. One should build an envelope with vytvor_obalku_3, including signing, and open it with zpracuj_obalku_3. It should assert there is no error and that the extracted message, with its non-ASCII characters, matches the source. A second test should hand-build an envelope whose Data is encrypted with a known Triple-DES key wrapped for the customs certificate. That pins down Decrypt_D on the path that used to go through trida_3. Version 2 creation is worth exercising too.